The MDF reading code is full of casts that do nothing: strings cast to string, XML `InnerText` cast to string, and an error enum value cast to what is probably its own type. The same pattern appears in the other readers and writers and in the UI helpers. These casts add noise, trigger redundant-cast warnings and make reviewers wonder whether a conversion is meant to happen. I want them cleaned out across the codebase. Every file must still parse, the fields must be filled and errors reported exactly as they are now. This is a readability cleanup only.

In the MDF reader, the header comment parsing sets `programBlockTextContent` from a local string with a `(string)` cast. The XML walk then assigns `n2.InnerText` through `(string)` to `partInfo.measurementObj`, `author`, `project` and `organization`, and to `row["DisplayName"]`, while `row["IDSymbolBase64"]` gets Base64 strings through `(string)` and `outStr` in the TX comment helper gets `n1.InnerText` through `(string)`. `InnerText` is already a string, and so are the Base64 results and the literals `""`. Every one of these casts is an identity conversion. The data-reading failure path sets `errorCode` from `JNMDFReadError.dataReading` with a cast to `MDFReaderEXEWrapperCClass.JNMDFReadError`. That is probably the same enum reached by its unqualified name, and I still need to confirm it resolves to exactly that type before I drop the cast.

Nothing is broken. The casts only make the code harder to read and raise analyzer warnings. I could suppress the warning or leave the casts as "documentation", but they document nothing and suggest a conversion that doesn't happen. Removing them is the honest fix. I am not restructuring the surrounding logic. For example, the MDF 4 branch still overwrites `DeviceName` and `IDSymbolBase64` with empty strings afterwards, as its comment says, and I leave that exactly as it is.

The same sweep goes through other files, and there I have to be more careful, because a numeric cast can change the result. `(int)(br.ReadInt16() * 60)` is safe: a short times an int literal is already an int. `(int)etlcNumvalues` is redundant because `ReadInt32` returns an int. `(double)bands[j].EndValue` is redundant only if `EndValue` is already double. The `GetArrayLength() - 1` cast is redundant only if `GetArrayLength` returns an int, and I will check both. The riskiest one is `(UInt64)nextsegmentoffset / sampleSizeOfAllChannels`. If `nextsegmentoffset` were signed, dropping the cast would change which division overload runs, so I must confirm it is already `UInt64` before touching it. In the UI wrapper, `(DataSet)ApplicationMenu` and `(DataSet)CommonMenu` can go only if those members are already typed as `DataSet`. Otherwise the call to `Gestione_MsgBox` or `Gestione_InputBox` would fail to compile or pick a different overload.

DataRow indexers take object, so assigning a string with or without a cast boxes nothing differently. The stored values stay identical.

For tests, the build should succeed with the redundant-cast warnings gone in these files. Reading a representative MDF 3 and MDF 4 file should produce the same part info, channel rows and error code on a forced read failure as before. TDMS and the other binary readers should give the same chunk counts, UTC offsets and channel value arrays.